Archive exports come out corrupted whenever a text value contains a comma, a quote or a line break. That includes vehicle names, VINs and descriptions, and also numbers and timestamps written with a decimal comma. Such rows end up with more columns than the header, so importing the archive fails or puts values in the wrong fields. Every field should keep its own column and read back exactly as written. The complete measurements file should also list each record only once, not once per measurement. The workbook used during export should be released when the export finishes.

Each CSV writer in the export manager builds a row by joining the `ToString()` of every property with plain commas. The locations, vehicles, measurements, complete measurements and curve data writers all work this way. Nothing escapes the values. A vehicle called "Car, red" therefore gives a row with one more field than the header. On a machine whose culture writes decimals as "1,5", every `RawValue`, `LowestClosedEnergy` or `KineticGapEnergy` splits in two. `TimeStamp` and `DateCreated` may contain commas in some cultures too. The import side reads each file by splitting lines at newlines and then at every comma, so it cannot tell a separator from a comma inside a value. A line break inside a description breaks the row in half.

I will use standard CSV quoting and apply it only to fields that could carry these characters. A small static helper leaves text untouched when it has no comma, quote, CR or LF. Otherwise it wraps the text in quotes and doubles any quotes inside. Ids, booleans, enum-like values such as `Eval`, `Type` and `Door`, and `Age` go out unwrapped as before. I considered two other ways. Switching the delimiter to a semicolon would still fail on free text. Formatting numbers with the invariant culture would fix only the numbers, and I would have to check how those values are parsed back. Quoting covers both, and because it only fires when needed, most rows are written byte for byte as they are now. The helper is public so the import code and tests can refer to it.

The reader has to change too, since splitting at commas would now leave the quotes in the value and still break on quoted commas. It needs a small character-level parser. A quote at the very start of a field opens quoted mode. A doubled quote inside that mode is one literal quote, and the closing quote ends the mode. Commas and line breaks count as separators only outside quotes. Blank lines should still be dropped, as `RemoveEmptyEntries` does now, and the header is still skipped. The writer quotes any text that contains a quote, even mid-text, so a quote appearing mid-field outside quoted mode should not happen with our own files.

The complete measurements list is built from one id per measurement, so three measurements sharing an id write that record three times. The doc comment admits this. The importer hides it with a `HashSet` that keeps the first row per id. Taking `Distinct()` over the collected ids writes each record once and keeps first-seen order. I'll update both comments, but the importer's de-duplication stays because older archives still have repeats. The `FirstOrDefault` null case is a separate matter and stays as it is.

The workbook from `CreateTempFileWIthData` is never disposed. ClosedXML workbooks hold resources, so I'll declare it with `using` and it is disposed when the method's scope ends. I still need to check that nothing after that scope expects the workbook to stay alive.

A test should round-trip a vehicle through the real writer and reader. It should write a vehicle whose name holds a comma and whose description holds quotes, using `CreateVehiclesCSV`, then put the file in a zip entry and read it back with `ReadRows`. The test should assert that every column after the Id, including the unquoted `IsActive` and `Age`, comes back in place and unchanged. The fields involved are private, so the test sets and calls them by reflection.